In SoliderGroup, cleanup leaves objects behind: the text and head objects stay in the scene after being "destroyed", and the HuiCheng list stays around after its objects are gone. The random animation pick can also hit the same entry repeatedly. Cleanup and selection should both be reliable.

Destroy(mText) and Destroy(sHead) only remove the component. The deactivated GameObjects stay in the scene and pile up across battles. Destroying mText.gameObject and sHead.gameObject removes the whole object, and the references are still nulled afterwards. For listHuiCheng, each element's gameObject is already destroyed, so I drop the list itself by setting it to null instead of calling Clear(). Any code that reads listHuiCheng after this point probably needs a null check or a lazy rebuild, and I still need to check that.

In the random animation loop, an index rand is picked from list and its animation is started, but the entry is not removed until list.Clear() runs after the loop. Later picks can land on the same element, so it restarts while others never play. Removing it with RemoveAt(rand) right after OnStart stops the repeats, as long as rand stays within the shrinking list's bounds. A test should check that each picked element animates once, and that no text or head GameObjects remain after cleanup.